The clan applicant row still reaches shared game services through the old static accessors on Main: the clan inn window, the user object, the friend list window, the table holder and the character sort helper. The rest of the UI is moving to the renamed accessors for the clan master window, user data, friend manager, game table manager and battle manager. Bring this slot in line so that approve, reject, last-connect text, hero table lookup and hero placement go through the same services as every other list slot. Visible behaviour must not change.

The applicant slot calls into Main in six places. The approve and reject buttons start coroutines for REQ_addclanmember and REQ_removewantclanmember on Main.mClanInnWindow. SetData compares the applicant's clan name against Main.mUser to pick yellow or white for the label. It formats the last-connect time through Main.mFriendListWindow. For each hero it looks up the table with Main.mTable.Find_CHT_Table and asks Main.mCharSort.GetSelectCurCharSortIndex for the slot index. The sibling slots (member list, clan list, defense hero list, deck notice line) are being switched to the st_-prefixed accessors, so this file should be switched with them.

The mapping follows what the sibling files use. mUser becomes st_UserData, mFriendListWindow becomes st_FriendManager, mTable becomes st_GameTableManager, and mCharSort becomes st_BattleManager, which is the same pairing DeckNoticeLine uses for GetSelectCurCharSortIndex. The only one without a direct precedent is the join request handling. The clan list slot now calls st_Clan_ClanList_Window, so I route the master-side requests to st_Clan_ClanMaster_Window. Before relying on it, I still need to check that that window defines REQ_addclanmember and REQ_removewantclanmember with the same coroutine signatures.

I considered keeping the old names as aliases on Main. That would hide the split between the clan windows, and the other slots are clearly editing call sites rather than aliasing, so I make the direct rename. All logic stays as it is: the yellow/white colour rule, the four-slot clear, the parsing of cinfo including Skin at index 19, and the bounds check that keeps resultIndex in 0..3.

A test should open the clan master's applicant list and check several things. Approve and reject must still hit the server and refresh. An applicant from the player's own clan name must still show yellow. Last-connect text must match the member list. Heroes must land in the same slot order as before, and indexes outside 0..3 must still be ignored. The remaining files that reference the old accessors still need the same sweep.